When a profile's materials, parts or detail_levels block, or a part or extrusion, inherits from something that is only resolved in a later loading pass, the result comes out wrong. A parts or detail_levels table, or a part, that carries an inherits tag can count as built before anything has been merged into it. Merges can also run more than once, so vertex lists get appended again. Every block and chain that waits for a later profile should end up merged exactly once. The built profile should then match its source and generate the same shape.

Right now the inheritance methods only check whether the source is built. InheritMaterials, InheritParts, InheritLods, InheritLod, InheritExtrusion and the end shape and array inherit routines all start with a test like `If (mats.IsBuilt)`. None of them asks whether the target has already been merged. The extrusion code even notes that a second call appends the source's vertex lists again. Resolution is probably repeated over several passes until everything is built. So any element whose merge already happened in an early pass is at risk of being merged again in a later one. The test case I have in mind is an extrusion `edge` that inherits from `hump.deck.kerb`, in a part whose other extrusion `plank` waits on `siding`. The edge should keep its 2 vertices, not gain a duplicate list.

The second cause is in IsBuilt. ProfileMaterials already consults its own inherits tag. It holds a private fBuilt that InheritMaterials sets, and its IsBuilt stays false while the tag is present and unmerged. ProfileParts, ProfilePart and ProfileDetailLevels have no such flag. Their IsBuilt only walks the children, and an empty table counts as built. A `parts ( inherits ( sample.plain ) )` block with no local parts therefore reports itself built before the source has been pulled in. The same goes for a part whose only content comes from its inherits tag. Anything depending on it can then go ahead too early, or conclude that nothing is left to do.

I'll bring parts, part and detail levels in line with materials. Each gets a private fBuilt, and IsBuilt starts from `Inherit.IsNull Or Me.fBuilt` instead of True before checking the children. InheritParts and InheritLods set the flag at the end of a successful merge, as InheritMaterials does. InheritPart has no overall built check by design, because its extrusions, end shapes and arrays check their own sources. So it should mark itself merged only when `prt.IsBuilt` holds after the work. A partly merged part can then be revisited, and its sub-elements are protected by their own guards. I could instead clear and rebuild on every pass, but that would throw away local content and drop handling. Guarding with the target's flag is smaller and matches the pattern already in use.

The other half is adding `And Not fBuilt` to every inherit entry point. That covers InheritProfile at the profile level, InheritMaterials, InheritParts, InheritExtrusion, the end shape and array routines, InheritLods and InheritLod. The target flag is set once the merge completes, so a later pass skips it. That includes the dropped-extrusion path, which still marks the extrusion built.

Some edge cases need care. An empty table without an inherits tag must still count as built, which the `Inherit.IsNull` term keeps. A whole-block drop still goes through the same guarded branch, so it happens once. InheritLod's dropped-level note is unchanged. The doc comments that say "the inherits tag is not consulted" or "Unlike materials, there is no fBuilt here" become false and need rewriting. The extrusion's "second call appends again" remark should go. The materials comment's "Unlike parts and detail levels" becomes "As for". The loader's pass loop probably relies on IsBuilt becoming true eventually. I should check that it calls InheritPart even when a part is not yet built, so chains can finish.

The test should load a package whose profiles inherit from `sample.plain` in another file. It should cover whole-block inherits, per-part inherits and a two-pass extrusion chain. It should assert that the packages are built and that part keys and lod keys match the source in order. The ballast vertex count should be 4, and shape point counts should equal the source's. For the chain it should assert that edge has 2 vertices and plank 3, so a double merge would show up.